Line processing in the Gecomaes document helper has several gaps around stock and internal documents. Internal documents get no supplier reference and no packaging handling. Outgoing lines never get a stock location: the destocking priority is read and then ignored. Sales returns are not placed on a reception location. Stock exit movements are valued at zero instead of at cost. Purchase credit notes are refused, while the manufacturing and stock-transfer types that are not handled are let through. "Commercial component" nomenclature lines have no label. Lines created through the framework should match what the Sage client would produce, and unsupported types should be rejected clearly.

Today the supplier-reference switch fills `RefFournisseur` for the Stock domain only, and the two packaging switches handle Vente but never `DomaineDocument.DocumentInterne`. Internal documents therefore come out bare. They behave like sales on the packaging side, so I let `DocumentInterne` fall through into the Vente case in both switches rather than copying that block. For the supplier reference I give it the same `GetRefArticleFournisseurPrincipal` call that Stock uses.

In the location logic, the incoming-stock condition tests `BonDeLivraisonAchat` twice and never tests `BonDeRetourVente`. That is why sales returns miss the reception location. The first test should be the sales return, and the comment should say so. The bigger gap is the `prioriteDestockage` switch: it has no cases, so `IdEmplacement` stays 0. For `EmplacementPrincipal` I use the default location. For `EmplacementNonPrincipal` I take the standard locations with stock above zero, largest first. The first pass picks the largest location that is not the default and can hold the whole quantity. If none fits, a second pass takes the smallest candidate location that covers the line, and the default is allowed here. If nothing covers the line, or the list is empty, I fall back to the default and let the stock check reject the line later if it must. I don't try to split a line across several locations, because one line carries one `IdEmplacement`. `ZoneEmplacement` is not supported, so it throws an explicit exception instead of leaving a silent 0.

The type guard currently rejects only `BonAvoirAchat`. Purchase credit notes should be processed. The types the helper cannot handle are depreciation, depot-to-depot transfer, the three manufacturing stock documents and `SaisieDuRealise`, so those are now refused, with the existing message.

For pricing, the Stock domain sets the price to zero. That is wrong for `MouvementDeSortieStock`, which has to carry cost. For lot or serial articles I look up the line that brought that lot into stock and copy its `PrixUnitaire`. For other articles I take the depot average, `MontantStock / QteStock`, rounded to `NombreDecimalesPrix`. Several cases leave the price as the caller gave it: no lot number, no entry line found, no depot stock, or zero quantity, which also avoids dividing by zero. Other Stock types leave the price untouched too. The zero price belongs to internal documents, so the old Stock case becomes `DocumentInterne`. I still need to confirm how `GetIdLigneEntreeArticleLotSerie` behaves when a lot is unknown, and check that `GetLigneDocument` then returns null and does not throw. The nomenclature label switch also needs a `CommercialeComposant` case, labelled "composant".

Outside this file, the stock-check helper for internal documents decides by `TypeMouvementStockDocInterne`. It needs adjusting so that `Aucun` returns true in the second switch, probably so that it stays consistent with the new internal-document handling. It is worth reviewing alongside.

Tests should pin down the location example with stocks 10, 4 and 2, where the default holds 10. Quantity 3 must pick the non-default 4, and quantity 5 must fall to the default. They should also cover an empty candidate list, the exception for `ZoneEmplacement`, and a sales return landing on the reception location. For the exit movement, `MontantStock` 150 and `QteStock` 12 at 2 decimals should give 12.50, zero stock should leave the price alone, and a lot article should take the entry line's price. Finally, a purchase credit note should be accepted, a depot transfer rejected, and an internal document line should get price 0 plus the supplier reference.